A single sequence command constructor (or static factory method) can only be registered under one sequence name. Several sequence names often need the same command type. Today that means duplicating constructors or factories just to get a second name. One constructor should be able to serve several names.

The registry scan walks every constructor and method of each type. It asks each one for a single SequenceCommandConstructorAttribute and skips it if there is none. Otherwise it maps mark.Name to a factory that invokes the constructor, or the static method, with id, name and sequence. The attribute itself is declared without AllowMultiple, so it cannot be applied twice. Even if it could, GetCustomAttribute of a single attribute would probably throw an ambiguous-match error when several are present, so the lookup has to change as well.

I'll let the attribute allow multiple instances and replace the single lookup with a loop over GetCustomAttributes. Each name then gets the same factory closure. An empty enumeration naturally replaces the null check. The doc comment on the attribute should say that one constructor may serve several names.

Duplicate names across methods still overwrite silently, as they do now. A test should mark one constructor with two names, resolve both, and get instances of the same type.